The older level-19 scripting calls for setting a cell cover type over an area or a range need to keep compiling and behaving as they did now that the map manager's cover-type setters take an extra value. Existing scripts must not silently change behaviour.

Today `SetCellCoverTypeInArea` and `SetCellsCoverTypeInRange` hand `mapId`, the area or range, and `ctype` straight to `MapManager`. Next to them are level-33 entries for the ground-state extension, which probably pass an additional value through. The `MapManager` methods are being reworked to take that value as well, so the level-19 wrappers have to supply one. I will pass `1`. I still need to confirm in `MapManager` that `1` reproduces what these calls did before.

I could instead give the new `MapManager` parameter a default value and leave the wrappers alone. Writing the value out at the call site is clearer, though, and it avoids overload ambiguity with the level-33 paths. Other callers of these `MapManager` methods probably need the same update, and I still have to find them. A test should show that the level-19 calls produce the same cell cover result as before, and that the level-33 variants still honour whatever value they are given.